The AI Assistant plugin no longer builds against the current host SDK. In its entry point, the plugin interface, the plugin command type and the logger are each referenced by a bare name. Those names now resolve ambiguously or to the wrong type. The plugin needs to compile and load again, with no change in behaviour. It should still register the "open_ai_assistant" and "ide_loaded" commands and the open shortcut, and still log a critical error when the hotkey is missing.

EntryPoint implements IPlugin and builds a List<PluginFunction> of two entries. One is "yy_open_ai_assistant", bound to AIAssistantModule. The other is "open_aiasst_welcome_module", bound to AIAsstWelcomeModule on "ide_loaded". When the hotkey is not defined, it calls Log.WriteLine with eLog.Critical. All three names are bare and depend on whatever namespaces the file imports. The host API has moved under this plugin: enum members are renamed, namespaces such as OSCore are gone, and list box overrides have new signatures. With that churn, these short names probably now match more than one type, or the wrong one, so the entry point no longer compiles.

I could rearrange this file's usings or add aliases. Instead I'm fully qualifying each reference: global::CorePlugins.IPlugin, global::CorePlugins.Attributes.PluginFunction, and SolbeTec.Core.Utils.Log. This keeps the fix local and makes the binding unambiguous no matter what the usings bring in. It also matches the other files in the plugin, which qualify the Module attribute as global::CorePlugins.Attributes.Module. The global:: prefix matters because the file sits inside a SolbeTec namespace, so a relative lookup could still be captured by a nested name.

Nothing functional should change. The command ids, descriptions, module types, the call to AIAssistantModule.PluginInitialised and the log text all stay the same. The other files already carry their own API updates: the window flags, the dock enum values, the close reason, and the chat list box overrides. A test should load the plugin and check three things: that both commands register with their ids and module types, that the shortcut registers when the hotkey exists, and that the critical log entry appears when it doesn't.